The project no longer compiles because the GridHeaders grid caption class is now split across two partial files. Both declare the resource manager, culture and the Nature caption, so those members are defined twice. The screens that read GridHeaders.Description, GridHeaders.Nature and similar captions need to build and resolve again, with every caption defined exactly once.

This partial GridHeaders file declares its own resourceMan and resourceCulture fields, the ResourceManager and Culture properties, and a Nature getter, next to the captions the screens read, such as Description and CostCenter. GridHeaders.cs, the sibling part, holds the resource manager and Nature, so every one of those members is duplicated and the compiler rejects the class. I am keeping the single copy in GridHeaders.cs and stripping the duplicates from this file rather than the other way round. That file is the natural home for the plumbing, and this one should only carry the extra captions. I will also fix the header comment so it says the captions live beside GridHeaders.cs.

The remaining getters still call ResourceManager.GetString with resourceCulture. I need to check that GridHeaders.cs declares a field under exactly that name, or these getters will stop compiling. The same duplicate clean-up probably applies elsewhere, for example a second FrmSalePriceReport_AllMarketers getter in another resource class, and ReportPath may need to become partial. GridHeaders.resx still ships empty, so the captions stay null at runtime until their texts are added. The check here is that the project builds and that GridHeaders.Nature and GridHeaders.Description each resolve to a single member.